On the admin resolutions control, setting the remove-button text or the column header texts (number and resolution) on the control has no effect. The rendered script always shows the resource or default strings ("Remove", "Number", "Resolution"). Page authors need the values they set on the control to reach the client-side script, as they already can for other admin controls, so these labels can be customized.

GetConfig currently builds the client config by passing an empty string as the first argument of GetTextFromResources for every label. That first argument is probably the explicitly set value, with the resource key and the default used as fallbacks. So for removeText, numberText and resolutionText, whatever is set on the control is dropped. The fix is to pass m_removeText, m_numberText and m_resolutionText in place of the empty strings. That keeps the existing resource and default fallback when nothing is set, assuming GetTextFromResources treats an empty or null value as "not set", which still needs a look. The tile-cache label has no matching setter as far as I know, so it keeps the empty string.

Related controls have the same bug. BookmarksControl's LoadingText and ExtentsControl's UpdatingText and UpdateSuccessMessage store values in private fields that the base class never reads. They should forward to the base properties instead. A theory test should build each control against a fresh map, set a custom text on the extents and resolutions controls, and assert that GetConfig contains the expected text: for example, RemoveText "Delete" should appear as removeText: "Delete". GetFieldValues runs in GetConfig, so the test needs a real map in place.